When Windows switches the default communications microphone or speaker, the app's capture and render device lists keep showing the previous device as the communications default. The flag should follow the system's choice immediately, so the UI and any logic that reads it stay accurate.

Both default-device-changed handlers already check for the Communications role. Then they start a threadpool thread, "DefaultCaptureDeviceChanged" or "DefaultRenderDeviceChanged", to react. Nothing in these handlers updates IsDefaultCommunicationDevice on the entries in CaptureDevices or RenderDevices. So the flag reflects whatever it was when the lists were built and goes stale after a switch. I need to check where it is set initially to be sure.

The simplest fix is to re-mark the list inside each Communications branch, before the thread starts. Every device gets IsDefaultCommunicationDevice set to whether its Id equals args.Id. Doing it synchronously means the background work already sees the new state. Assigning true or false to every entry clears the old default in one pass. If args.Id matches no listed device, all flags end up false, which seems honest. Changes for other roles are left alone.

A test should raise a Communications change for each list and check that exactly the matching device is flagged. It should also check that a change for a different role leaves the flags as they were.